Sound and popup identifiers are passed around as bare integers such as 100, 115 and 116. That makes calls hard to read and easy to get wrong. Callers should refer to these sounds and popups by meaningful names, and the numeric values they resolve to must stay exactly the same.

In this state class, spending tickets dispatches PlaySoundEvent with a literal 100, and only when ticketCost is above zero. When the player is short on currency, SpawnOutOfCurrencyPopup receives 116 for gems or 115 for tickets. If enoughTickets or isSubscribed holds, the gems popup is shown; otherwise the tickets popup is shown. The comments carry the meaning of these numbers, and the code does not. The same kind of literal shows up across popup configs, UI components and other sound dispatches. So I want named constants grouped per layer: SCSoundType and StoryCore.Service.Popup.PopupType for story-level values, and UnityCore.Service.Popup.PopupType and SoundType for core values.

I'm using constants rather than an enum. Call sites, DefaultPopupType attributes and const int fields all expect int, and an enum would force casts everywhere. The branching logic stays as it is; only the identifiers change. A test should confirm that the ticket-spend sound still resolves to 100, and that the out-of-gems and out-of-tickets popups still resolve to 116 and 115. It should also check that each gems-or-tickets branch spawns the same popup type as before.